The water defence battle test enters the match by finding a match type tile and calling its click handler directly. It should choose the mode and join the match the way a player does, through the lobby's mode carousel and the match button. That way the test covers the real lobby path.

Today the test opens the lobby and finds the single MatchTypeUIHandler whose MatchType is WaterDefence. It calls OnClick on it and then runs frames until ClientScene is ready and the local user object exists. The shared Battle.Join helper does the same thing when it is given a type, so this test repeats the helper's logic inline. Both skip the carousel a player drags to pick a mode. They also skip the match button when a type is given.

I'm changing Battle.Join so that it always presses the match button. When a type is given, it first chooses it through Lobby.ChooseMatchType, which drags the carousel page for that type to the first page's place. The test then shrinks to a single Battle.Join(MatchType.WaterDefence) call. Its assertions, that the mode is WaterDefenceMode and that the water shows "100", stay as they are.

One thing changes along the way. The old inline code asserted that RunUntil succeeded, and Join does not assert its result. If joining fails, the ModeData assertion is probably what catches it. The test harness's lobby scene also has to build the carousel with the tile prefab, or the drag has nothing to find.